The server extension importers fail to compile because `ImportPartDefinitionType` and `IPartDefinitionImporterMany` are ambiguous. Both names resolve in more than one imported namespace. The build needs to succeed again, with each importer still bound to the common extensions definitions, without changing how extensions are composed.

Each importer, such as `MetricsApiImporter`, is decorated with `[ImportPartDefinitionType]` and implements `IPartDefinitionImporterMany<IMetricsApi>`. The file imports both `Welletec.Pilot.Common.Extensions` and `Welletec.Pilot.ServerExtensions.SDK`. The SDK namespace probably now also exposes types with these names, so the compiler cannot choose between them. The same ambiguity appears in other server files for `ExportsContainer`, `INObject`, `DMessage`, `DChatMember` and `IAutomationEventContext`.

I would rather not drop either using directive, because the class still needs `IMetricsApi` from the SDK and other items from the common namespace. For the attribute, a using alias that points to the common `ImportPartDefinitionTypeAttribute` keeps the short `[ImportPartDefinitionType]` form readable. Aliasing the generic interface would be awkward, so I fully qualify `IPartDefinitionImporterMany` in the base list. The check is a clean compile. Composition should then still find these importers through the common definitions, which probably still needs a look.